The harness that builds the game scene in tests fills every empty serialized field with a placeholder. The built scene still differs from the real one in ways the game notices. GameMain starts with auto-next on when the scene has it off. TitleScript's screen rect has no design size. GamblePackagePopup's artifact popup gets a placeholder where the scene leaves it empty for code to fill. The attack button, which is its own scene object, is missing. Scroll lists keep their cells outside their grids, so layout and labels come out wrong. The built scene should match the real one on these points so gameplay tests behave as in the game.

Right now, SceneSetup walks each component type's declared instance fields. It skips any field that is not serialized or already has a value, and it puts a Placeholder into the rest. Inside the field loop, Hidden is the only per-field tweak, and it deactivates the placeholder GameObject. A field therefore ends up either with a code default or with a fresh default placeholder. Nothing can record the value the scene itself gave. GameMain.AutoNextFlag is an example: the scene sets it false, and a test that printed dm.GM.AutoNextFlag while chasing the review popup suggests this flag is what sends waves running on unexpectedly.

I'll add a few small tables in the same style as Hidden. Values holds explicit values, and I apply them before the null check so a non-null default like a bool still gets overridden. Unset holds fields the scene leaves empty, and it only skips the placeholder step. GamblePackagePopup.artifactPopup is probably assigned at runtime, and a placeholder there would probably make the code treat the popup as already present. WidgetSizes gives a UIWidget placeholder its design dimensions, starting with TitleScript.ScreenRect at 720 by 1280, since anything laid out against it probably divides or scales by its size. I'd rather use data tables than special-case code in Placeholder, because the existing tables already work that way and the next mismatch becomes a one-line entry.

Some things are not fields at all. AttackButton is a separate object under GameScene with an AttackButtonScript, so I create it as a child of the game object, parented with worldPositionStays false. Scroll lists are the other case. Placeholders parent new objects under the component, but NGUI's UIGrid positions only its own children. After the fields are filled, if the type has mScrollGrid and vCellList, I move each non-null cell that sits directly under the component onto the grid. Cells that are null or already parented elsewhere stay where they are. I look the fields up with a plain GetField and no BindingFlags, so only public fields match, which fits SkillTabScript. The casts in WidgetSizes and Hidden assume the placeholder has the right type, which holds for the listed entries.

For tests, the skill tab should show that every vCellList[i] is a child of mScrollGrid, that the grid's cellHeight is positive, and that each cell sits at y equal to minus i times cellHeight. The "show" output should list label text under paths like mScrollGrid/vCellList0. The preference and review tests should pass with no extra "wait" padding once auto-next starts false.